Every prompt-style step kind (the input prompt, the plain prompt, and the question/result prompt) declares its own "ImageHandle" image statevar. The copies invite drift and force any code that needs a prompt's image to know the concrete kind. Prompt steps should expose the image in one shared place, with the same name and behaviour as today.

Right now this input-prompt kind registers ImageHandle in its constructor as a CustomKind<BlobHandle> named "ImageHandle" and exposes it as a property. PromptStepKind and the result-prompt kind each do the same. They all derive from PromptStepKindBase, which already owns the shared Message statevar. So the image belongs there too, registered right after Message. I'm keeping the statevar name "ImageHandle" so stored values should keep loading. I'm putting the image as a plain property on the base class instead of pulling it up through an interface, because the base class is already where shared prompt state lives.

The base file needs a using for DalleVex.Core, probably where BlobHandle lives. Registration order moves: ImageHandle now comes after Message and ahead of each subclass's own statevars. Anything that depends on statevar order, such as serialization or UI listing, still needs a look. Callers that reach ImageHandle through a concrete kind should resolve to the inherited property unchanged. A test should pin down that each prompt kind has exactly one "ImageHandle" statevar and that an image set on it round-trips.